In a stage, the targeting cards (the grenade, Demolition Man, Grinder) and Time Traveller do nothing when played. A targeting card should let the player pick a cell on the board before shooting. Time Traveller should restore the board, the turn and the ball as they were at the last shot.

GameStage's Press and Drag currently assume any press during WaitInput is aiming. Once a targeting card is active on the player's slot, the slot's position list sits open waiting for a cell, but the press would still start an aim. I'm routing input to the slot first. While isSelectSkillTarget is true, Press passes both press-on and release to SelectSkillTarget and returns, so no aim begins. Drag also forwards the moving position so the picked cell follows the finger. When the release actually throws the card the list closes, and aiming resumes on the next press. A release with no picked cell keeps the list open. I'm not adding a new stage status, because the slot already knows its own mode.

Time Traveller needs a snapshot of the turn being played. I'm saving it at ShotBall, before the status moves to ShotBall, so the snapshot holds the board and the ball before the balls move. Tests should cover this. Pressing one box, dragging to another and releasing should hit only the cells around the drag target. After Time Traveller, the boxes, leftTurn and the ball position should match the state before the shot.